The progress counters on the home screen build their fixed labels, "0 / 15", "15 / 15" and "0 / 10", by concatenating literal numbers at runtime. This is awkward to read and search for. The labels should be written plainly as the strings they display, so maintainers can see and grep the exact text. On-screen output must not change.

In the home button's progress code, CommunityTxt and SuperMarketTxt are filled from PlayerPrefs "LevNo" and "SuperLevNo". The branches that show a computed count, "LevNo" minus 1 and "SuperLevNo" minus 16, need string concatenation. The branches for fixed values do not. They are LevNo below 2, LevNo at 16 or above, and SuperLevNo at or below 16. Yet they still write things like "" + 0 + " / " + 15. The result is the same text, "0 / 15", "15 / 15" and "0 / 10", but it is hidden behind noise, so you have to work out what the label says in your head, and searching for the displayed text finds none of the assignments.

I'll change only those three constant branches to plain literals and leave the computed branches and all the thresholds as they are. Folding the computed ones into an interpolated format is tempting, but it is a separate change, so I'm leaving it out. A test or quick check should confirm the exact text at the boundaries: LevNo 1 gives "0 / 15", LevNo 16 and above gives "15 / 15", and SuperLevNo 16 gives "0 / 10". Those strings should match what the old concatenation produced, including the spacing around the slash.